Exporting WPF drawings to GDI+ output goes wrong in several ways. Arcs come out with the wrong start and sweep angles. A linear gradient over geometry with empty bounds fails to map its points. The gradient ramp between the first and last stop does not come out as a plain linear blend. Pens with no brush, and drawing brushes whose geometry has no pen, crash the converter. The export also leaks Region and Matrix handles on every clip and transform. Please make the output correct and robust, and apply the same fixes to every converter that shares this logic.

The arc helper turns radians into degrees by multiplying by 360/π. That doubles every angle. A start point a quarter turn from the centre reports 180 degrees instead of 90, and the sweep is doubled the same way, because it is the difference of two magnitudes each scaled by the same wrong factor. The fix is to use 180/π for both startAngle and sweepAngle and leave the rest of the angle logic alone. A test should pin a quarter arc to a start of 90 and the matching sweep, plus a case where both points sit at the same angle and the sweep must be zero.

In the linear gradient branch, geomRect is transformed and the relative start and end points are then taken as fractions of its width and height. When the geometry has empty bounds, those fractions have nothing real to work from, so the gradient endpoints are meaningless. I'll replace empty bounds with a 0,0,100,100 box before the transform, which probably matches how the radial case falls back. Absolute mapping still uses the points as given. The brush's Blend is currently set to a default-constructed Blend. That is a single entry, not a ramp from the first colour to the last, and it likely distorts or flattens the gradient. I'll set an explicit two-point blend with factors 0 and 1 at positions 0 and 1, which gives a linear interpolation from the first colour to the last. The middle stops are still dropped, as before.

Two null cases crash today. For a DrawingBrush whose Drawing is a GeometryDrawing, the code calls ConvPen on the drawing's Pen and reads .Color. ConvPen returns null for a null pen, so a geometry with only a fill throws. I'll guard on Pen and leave col unchanged when there is none. In both ConvPen overloads, a pen whose Brush is null falls through to ConvBrush(null), which can throw for unlisted inputs. I'll map a missing brush to a transparent pen instead. The width is still set from Thickness, or from Thickness times ScaleOfTransform in the transformed overload, so layout stays the same. Tests should cover a null-brush pen and a pen-less GeometryDrawing, and check that neither throws.

The rest is about GDI+ handle lifetime. The GraphicsPath overload of MakeTransparent builds a Region and never disposes it. I'll wrap it in a using, though I still need to confirm that the Region overload does not keep the region past its return. In the clip-to-bitmap routine, origGraph.Clip hands back a copy, so disposing reg at the end of the method does not touch the caller's Graphics. A using declaration on a null clip is also harmless, and the null check after it still runs. The scaling Matrix m becomes a using declaration as well. In the geometry flattener, path.Transform(ConvMatrix(tf)) leaks a Matrix for every ellipse, line and path figure. I'll dispose the converted matrix right after the transform. The paths themselves go into alPaths and must stay alive, so I leave them untouched.

I considered fixing only the crashes and the angle factor and leaving the disposal for later. But the leaks grow with every figure in a large drawing, and the changes are local and carry no behavioural risk, so they belong in the same pass.

The same helpers exist in the sibling converters: the ClipImage, ClipImageToPath and MaskWithGraphicsPath variants, their arc helpers and their brush and pen makers. Each needs the identical 180/π fix, the empty-bounds fallback, the disposal and the null-brush handling, or the exports will disagree with each other.